The fact sync mapping can only turn an online fact id into one local id, with no owner involved. A shared online fact maps to a different local fact for each person. The sync therefore needs to resolve the right local fact per owner and list every local id behind an online id.

Today the fact sync provider interface offers GetFactFtmId(amtId), which returns a single local id for an online id. It also has owner-wide queries such as GetFactsForOwner. When one online fact is shared, the mapping table holds one row per person. A lookup by online id alone can then hand back the wrong person's local fact, or just whichever row comes first. I am adding an overload of GetFactFtmId that takes the ownerId and returns null when nothing matches. I am also adding GetFactFtmIds, which returns every mapped local id, and GetFactForAmtId, which returns the whole Fact for an online id and owner. The owner-scoped overload is a thin wrapper over GetFactForAmtId, so both use one query filtered by AmtId and OwnerId.

I am keeping the existing single-argument method and overloading beside it rather than replacing it, so existing callers keep working. The SQLite implementation has to gain the matching methods. Errors are wrapped in DataIsNotAvailableException, like the code around them. A test should pin down three things. Two owners mapped to one online id each get their own local id back. A missing owner yields null. GetFactFtmIds returns every row, and an empty list for an unknown id.